The client's end-to-end tests stop at the edges of several flows that players use every day. Closing the world map, going back to the city after a lost level, the fight screen's controls, the secret realm, the hero challenge and the plunder fight result have no coverage. A regression in any of them would go unnoticed. I want tests that drive each of these through the real UI against the test server and check what the player sees. The fight screen should show the boss, skills, hero switching with its cool-down, auto fight and chat.

Today the world-map tests walk a land's levels, the stars, the hard and easy switch and a lost level, and then stop. The level-switch test never closes the map, so nothing checks that the city window it hid comes back. The lost-level test checks that no stars or gold were given, but not that the resurrect panel's "backToCity" takes the player home. I want to extend both with a closing step. For the map, the close click should leave `cityui` shown and the map root gone. For the lost level, the main-city map should come back with `cityui` shown.

The new flows each need a test of their own. The fight HUD test forces a map change to 2002 with a second hero in formation place 1. It then pins the boss's "X3" bar count and name and the first hero's two skill names, with no third skill slot. Switching heroes should show the new skills and keep `CanClickServant(1)` false across the early frames, turning true only later. That matches the three-second cool-down without tying the test to an exact frame. Auto fight should flip its sprite between "icon_fight_auto" and "icon_concel_auto" and take the first hero. Chat sent from the fight should clear the input and come back on type 5.

Heroes are the awkward part. New roles get their heroes from the test server. So I want a small helper that adds hero types to `Server.World.NewRoleHeroes` and then, on `RoleCreated`, sets each hero's `Zhen`, with -1 meaning not placed. The challenge tests need heroes that are owned but not placed, and the HUD test needs one in formation.

Clicks need care. The other test classes are dropping the reflection reset of `CGameWorld.m_iOldClickTime` in favour of waiting six frames after each click, past the half-second `CanClick` throttle. I'll do the same rather than poke the static. Windows such as the activities panel enable their colliders a little after they appear. So a tap-when-shown helper waits for the object and for its collider, if any, to be enabled, lets two frames pass for its scripts to start, and then taps. Server refusals show up as rising messages. I'll read `IcMessageQueueNode.content` from the UI manager's `MessageQueue` directly. That part depends on the texteffect prefab now being added under the UI root in the scene setup.

The edge cases are what make these tests worth having. The secret realm must be refused with "Not enough map stars." before its land has the stars, and the endurance attribute 17 must stay at 30. After two wins and the copper box, the realm's entry appears. It should show its name, "30/30", its awards and its shop. Each exploration should take five endurance until 0, and then the server answers "Failed.". The challenge opens only between 11:30 and 14:00 and between 20:30 and 23:00, server time. So I move `serverTime` to noon just for the entry tap and restore it. Then, over three rounds, the picker offers one fewer hero each time. The fight should land on map 4001 under `arenaFightUI`, and the challenge count should drop from 3 to 2. A second join while matching should be refused, and after leaving, a fresh join should match "Aldric" with my side picking first. For plunder, the success panel's award should equal the gold gained, and "Return" should close it back to the activity panel.

Every new test but the one on matching should end by asserting that `FrameLoop.Exceptions` is empty, so that UI teardown errors surface. One of those probably concerns `IcZhaoHuanPanelManage.OnDisable` when `IcCommonUIManager.Instance` is already gone. That needs a guard.